The helper list screen casts each entry taken from helperList to HelperUserInfo whenever the player selects or presses a helper. Those casts are leftover noise and hide type mistakes until runtime. The list should hand back HelperUserInfo directly, so the lookup code stays plain and type-checked.

Both handlers in ScreenHelperList take a 1-based index from the entry's name, via ExtractNameToInt on the entry or its Parent. They read helperList[i-1] and cast the result to HelperUserInfo, which suggests helperList is probably an untyped collection today. In one handler the item becomes Mirabex.Data.UserStatus.SelectHelper before moving to "ScreenQuestDeck". In the other it is null-checked before the button is disabled and pressed. A wrong element type would only show up as an InvalidCastException at selection time.

I want helperList itself to carry the element type, probably as a generic List of HelperUserInfo, so both casts can go. The field declaration and wherever it is filled still need a look. The index logic stays as it is, so a name without a number still indexes out of range, as the existing comment warns. The null check also stays. A test should check that selecting "HelperList_3" sets SelectHelper to the third element without any cast.